In the router's simple co-route check, the list of cells a ship would occupy along a route is built with a dense LINQ one-liner. It is hard to read and to step through in a debugger. It should be written plainly, with identical results, matching the explicit style used elsewhere.

Today `CalculateSimpleCoRoutes` takes the route from `CalculateSimpleRoute` and flattens it with `SelectMany`. Each route cell expands through `GameField.GetShipCells(c, cellsCoordinates)` into the cells the ship covers. The result is materialised with `ToList` and passed to `CheckingMovement.CheckRoute` with the ship. The logic is correct. The problem is readability: a lambda inside a LINQ chain is awkward to break on per cell. This is the same readability push that is expanding terse one-liners in the localization and inventory code.

I'll make `unableRoute` a new list and fill it in a foreach over the route, calling `AddRange` with each cell's ship cells. I'm not hand-rolling an inner loop, because `AddRange` keeps it to a single clear step. Order and duplicates stay exactly as `SelectMany` produced them, and an empty route still gives an empty list. Whether `System.Linq` is still needed in this file needs a look. A test should confirm that the same inputs produce the same sequence for `CheckRoute`.